During JDBC type setup, internal type codes 2, 3 and 5 never get a driver code: the NUMERIC registrations meant for them all land on code 4. Values of those internal types therefore have no database type to map to when a record set is marshalled. Each of the internal codes 1 to 5 should map to NUMERIC. A NUMERIC column coming back from the database should still read as the type for code 4 (double), as it does today, so existing readers see no change. The method's summary comment should describe the new mapping.

The initialisation method reads the NUMERIC constant from `typeLib` by reflection several times in a row and passes it to `AppTransferTypes.setTypeDriverCode`. Three of those consecutive blocks, the second through the fourth, all pass internal code 4, and the block after them with `field5` registers NUMERIC again. The summary comment says the same: code 4 gets NUMERIC four times, and 2, 3 and 5 get nothing. The repeated blocks look like copies whose first argument was never changed, so the fix is to give them 2, 3 and 5.

I could delete the duplicate blocks instead, but then 2, 3 and 5 would still have no mapping, which is the actual gap. Keeping one block per code also fits how the rest of the method is laid out. Order matters here. Every one of these codes shares the NUMERIC driver value, so a reverse lookup from NUMERIC to an internal code probably resolves to whichever code was registered last. That should stay 4, so that NUMERIC columns keep reading as double. I therefore leave the `field5` block, which comes after the three I'm changing, in its place. I still need to check how `setTypeDriverCode` and its reverse mapping treat repeated driver values, to confirm that the last registration wins rather than the first or an error.

The summary comment has to change as well, to say that codes 1 to 5 each get NUMERIC and that 4 is registered last. Error handling stays as it is: a missing field is logged and then rethrown. A test should run the initialisation and check three things: the driver code for each of 1 to 5 equals the NUMERIC constant, looking up NUMERIC gives back internal code 4, and the TIMESTAMP, DATE and CLOB mappings are unchanged.